Several of our data types, including the profile source info, the grouped analysis results, soil layers and seismic records, expose plain values such as a description, a code, item lists, levels, widths and phases only through parameterless getter methods. Every caller has to write group.Description() or layer.Depth(), which is noisy and unidiomatic for C#. It also keeps the values out of anything that expects properties, such as binding or inspection tools. I want these values exposed and read as ordinary read-only properties everywhere they are used. The printed sheet, charts and spectra must not change in any way.

Today the print sheet builder walks each AnalysisResult5 group in label order and reads everything through method calls. It calls group.Description() for every row, group.Zs() to count positives, group.Forces().Count, group.SampleSets(), group.Loads(), the Levels/Factors/Limits/Areas lists, and the Widths-driven Velocities/Damping/Frequencies/Amplitudes/Phases lists. Each SoilLayer is read through Energy(), Damping(), Depth(), Pressure(), Stress(), Strain(), Amplitude() and Phase(). In the profile branch, context.SourceInfo is read through Code(), Description() and Items(). None of these takes arguments or has visible side effects at the call sites. They read like data, so the method syntax is just an API shape.

The fix I want is to make these members properties on the types and update every caller. A simpler idea comes to mind here: pull group.Description() into a local once per group, since it repeats on dozens of rows. That would tidy this one method but leave the awkward API in place for every other caller. The chart builder reads result.Factors(), result.Widths() and so on. The print region code reads selected.Samples(), Offsets(), Amplitudes(), Residuals() and IsVisible(). The spectrum computation reads Record.Offsets() and Record.Depth(). Changing the members themselves fixes all of them consistently, so I'll change the types and sweep the call sites, not add local caching.

I have to keep behaviour identical. Several spots depend on exact counts and guards. profileMax still checks Items.Count > 0 before calling Max, because Max throws on an empty sequence. The level loop still takes the minimum of the four list counts, so extra entries in longer lists stay unprinted. The width loop still runs over Widths.Count and checks each other list's Count before indexing. The phase check still uses continue at the end of the loop body. isPrefixed still uses Title with an ordinal case-insensitive StartsWith. The depth-set filter still uses Loads.Any(entry.IsNearExpected). Only the member-access syntax changes; the formats and resource strings passed to ToString stay the same.

One subtle point: Items() is currently called more than once in the profile branch, once for the Count guard, once for Max and once for the Select/ToList. If the old getter built a new list on every call, a property with the same body behaves the same. If the new property returns a stored collection, the values are still the same as long as nothing mutates it between reads. I should check each getter body as I convert it, to confirm it has no side effects and no costly work that callers relied on running just once. The same check applies to IsVisible, which gates UpdateRecordSpectra.

Naming also needs care. AnalysisResult5 has a Damping list, used with Count and indexing, while SoilLayer has a scalar Damping. They live on different types, so there is no clash. Still, I need to check that no type ends up with a property and a method under the same name, because C# won't allow that. Beyond this file, the type definitions change, and so do the chart switch over GraphKind, the print-region drawing, the spectrum setup, and probably other readers I'll find by building.

For tests, the compiler catches any missed call site. The behavioural guarantee is that the print sheet grid gets exactly the same rows, in the same order, with the same text for a fixture group. That fixture should have lists of unequal length, a title with and without the prefix, and an empty profile item list, so that profileMax falls back to 0.0. Chart series and the spectrum frequency step for a known record should also come out unchanged.